OperateReceive keeps a per-side lazily built reflection for in-play operations that nothing uses anymore. The same goes for a set of other unused helpers around network battles, replay, data and goods naming. Remove this dead code so the battle networking code stays smaller and easier to follow, with no change in behaviour.

OperateReceive holds two dictionaries keyed by side. One caches PlayHandCardReflection objects behind the play-card getter. The other, _inPlayActions, caches InPlayCardReflection objects behind GetInPlayActionsReflection, which builds one through CreateNetworkInPlayAction on first use. I believe nothing calls GetInPlayActionsReflection now. InPlayCardReflection's index-based Attack overload is going as well, and so is the sender's SendAttack, so the in-play path through this cache looks orphaned. I remove the dictionary and the getter together. The play-card cache and its getter stay as they are.

CreateNetworkInPlayAction stays for now. Whether anything else still calls it or overrides it needs a look. If nothing does, it can go in a follow-up. Before deleting, I search the whole project, including subclasses of OperateReceive and any reflection-style lookups by name, for GetInPlayActionsReflection. There is no new behaviour to test. The check is that the build succeeds and the existing network battle and replay tests still pass.